Swipe tracking loses the finger's last position. While the touch is held still, the end point and distance stop updating, and on release the swipe is measured against a stale end position. The swipe should follow the touch on every held frame and end exactly where it is released.

Right now `isTouchStationary` returns true whenever mouse button 0 is held, so it overlaps with `isTouchMoving`. The mid-swipe check in `SwipeControls` requires both, which in practice means "moved this frame". Frames where the finger is held still never refresh `endTouchPosition` or the post positions. The `isTouchEnded` branch recomputes `savePostXPosition`, `savePostZPosition` and `saveDistance` from `hit`, but it never sets `endTouchPosition`, so that value is whatever the last qualifying held frame left behind.

I'm making stationary mean "held and not moved" in `InputHandler`, and updating its summary to match. Once the two states are mutually exclusive, the `&&` could never be true, so the held-frame check becomes `||`, which covers every held frame. In the ended branch I also set `endTouchPosition` from `rayPosition`. `LeftRightAndSwipe2` has the same pattern and needs the same two edits. Other callers of `isTouchStationary` still need a look, because its meaning narrows. A test should pin down three things: exactly one of moving or stationary is true on each held frame, a held-still frame still updates the end point, and the end position after release equals the release frame's ray position.